Several scripts carry explicit casts that do nothing. In the skill gauge script, each branch that moves a "disable" overlay onto a sibling skill icon casts a Vector2 to Vector3 before assigning it to a RectTransform position. The coin scripts cast between Vector2 and Vector3 when saving and restoring local positions, and the achievement icon calls ToString on a value that is probably already a string. This noise makes the code harder to read and review. The wanted result is the same assignments without the redundant conversions, with no change in runtime behaviour.

In the skill gauge script, the fire, ice and thunder trees all follow the same pattern. When a skill value is above zero, the code looks up a sibling icon by name, for example "Fire3" or "Ice7". It reads that icon's RectTransform position into a local Vector2, activates the matching disable overlay (disablefire1 through disablethunder3), and then assigns that position to the overlay's RectTransform with an explicit (Vector3) cast. The cast is written out in every branch, eighteen times in all, and it adds nothing.

Unity defines implicit conversions in both directions between Vector2 and Vector3. Assigning a Vector2 to a Vector3 property calls the same conversion operator that the explicit cast calls. Going from Vector2 to Vector3 sets z to zero, and going the other way drops z. Removing the cast therefore leaves the compiled meaning of each assignment unchanged. The overlay still lands at the sibling icon's x and y with z at zero, exactly as it does now. The only effect is readability: the cast suggests something unusual is happening when nothing is.

The same redundancy appears in the coin scripts. CoinPickup and Coins both save gameObject.transform.localPosition into defaultpos in OnEnable with a (Vector2) cast, and restore it in OnDisable with a (Vector3) cast. Judging from those casts, defaultpos is probably declared as Vector2, and the implicit operators cover both directions. I am removing those casts too, so the codebase is consistent. The achievement icon assigns achname.ToString() to a text field next to achreq and achrew, which are assigned directly. achname is probably a string as well, in which case ToString returns the same instance. I still need to confirm its declared type before dropping the call. If it is not a string, the assignment will not compile without the call, and I will keep it.

The code itself suggests one alternative: declaring pos, or defaultpos, as Vector3 so that no conversion is needed at all. I am not doing that, because it would change behaviour. A Vector3 would keep the source z value instead of setting it to zero, and this task is meant to be a pure cleanup. Whether Vector2 is the right type for these fields is a separate question and does not belong in this change. The repetitive switch in the skill gauge script could also be collapsed into a table keyed by case number. That is a larger refactor, so I am leaving each case as it is and touching only the cast on each assignment.

The edge cases are limited. The implicit conversion is the same operator that the cast calls, so nothing about ordering, null handling or the GameObject.Find lookups changes. If a named icon is missing, the lookup fails exactly as it does today. No other call sites need updating, because no signatures or field types change.

Verification is mostly compile-level: the project should build without new errors or warnings. For behaviour, a check worth keeping would unlock a skill in each tree and assert that the overlay's RectTransform position equals the sibling icon's x and y with z at zero. Another would enable and then disable a coin and assert that its local position comes back to the saved x and y. The achievement text should still show the same name after selection.